The drawing code for the pipe-well symbol and its text label creates new Line and MText entities every time it runs: the vertical stroke, the two extra strokes for each circle type, the leader line and the two text blocks. None of these is ever released. They wrap unmanaged AutoCAD objects, so each redraw leaves native memory behind until the garbage collector gets to it, and sometimes on the wrong thread. These temporary entities should be released as soon as drawing is done. What is drawn must stay the same.

The drawing methods build their geometry from Position, Radius and vNormal.Z. The circle method always creates a vertical Line two radii long. Depending on the circle type, it adds a crossing pair or two lines running from the right or left corners to the centre. It then applies LayerName when that is not empty, plus a colour. The text method creates a leader Line to Position1 and two MText objects filled from ShowString[0] and ShowString[1]. Every one of these is created with new and then dropped. Line and MText derive from DBObject, so each holds a native AcDb object that only a finalizer frees when nobody disposes it.

That is the source of the problem. These symbols are probably redrawn often, for example during display refresh or interactive placement, so the allocations pile up. AutoCAD finalizers that run on the GC thread can also cause trouble later. Since the entities are short-lived helpers, the right lifetime is the method or branch that creates them.

I'll use C# using declarations rather than wrapping each object in a using block. The code already declares everything with var and sets properties line by line afterwards. A using declaration keeps that layout and avoids nesting two or three levels per branch. Another option is to collect the entities in a list and dispose them in a finally block. That would add bookkeeping for no gain, because nothing here needs the objects after the scope they are declared in.

The main thing to check is how each entity is used after it is built. This change is only correct if the objects are drawn, for example passed to a WorldDraw geometry, and never appended to a database or handed to a caller. I still need to look at the rest of each method and at the callers to confirm that. If any of them is added to a block table record through a transaction, disposing it here would be wrong, and that object would have to be left alone.

Scoping needs care too. line1 and line2 are declared inside each circle-type branch, so they are disposed when that branch's block ends. The layer assignment, colour and drawing calls for them therefore have to happen inside the branch, which is how the hunks around the LayerName check appear to be laid out. The outer line, lineRight, mTextUp and mTextDown live until the end of their methods. Disposal also happens on an early return or an exception, which is the behaviour I want.

For testing, I want the symbol to look exactly as before for every circle type, with and without a LayerName: same strokes, same endpoints, same text positions and contents. A repeated-redraw check, drawing the symbol many times in a loop, should show that the native entities are released deterministically and that no finalizer-time access violations occur. I also want to check that nothing reads a disposed entity after drawing, for example for extents or hit testing.